The footstep listener wraps each lookup of its child tk2dAnimatedSprite in an explicit cast that the generic component lookup makes unnecessary. This adds noise and hides intent. As part of a small cleanup pass across the scripts, the lookups should read plainly, with no change to behaviour at runtime.

In FootstepListener, three places call the generic GetComponentInChildren<tk2dAnimatedSprite>(). They are the setup path that records mvStartVolume, ChangeAnimationDelegate, and Restore. Each one then casts the result to tk2dAnimatedSprite. The generic overload already returns that type, so the cast does nothing except clutter the line. I will drop the cast and keep the typed local declaration. This is the same kind of tidying I am doing elsewhere, such as collapsing the duplicated null check in ClipRetriever and removing the redundant local in DistanceGizmo.

The cast never changes a value, including a null result. So the existing animSprite == null early returns in setup and ChangeAnimationDelegate keep the same meaning. Restore has no null check before it assigns animationEventDelegate, and I am leaving that as it is in this pass. I am not switching to the non-generic overload or adding an "as" cast, because the generic call is already the clearest form. No test needs to change. Compilation is the real check, and the delegate still wires up the same way.